In CmdCVR, the field that holds the selected CVR numbers has the generic name m_bytList. It sits next to the inherited m_bytData buffer and is easy to confuse with it. The field should be renamed so its purpose is obvious. The public List and Key members must keep their behaviour.

CmdCVR stores a clone of the CVR numbers passed to Init in a private byte array called m_bytList. It sizes m_bytData to four bytes per entry. It returns the array from both the public List property and the internal Key override. The name says only "a list of bytes", and m_bytData is touched right beside it, so a reader has to work out which array is the request and which is the reply buffer. I'm renaming the field to m_bytCvrList and leaving the public List property alone. Renaming the property would force changes on every caller, and the class name already tells callers what List holds.

The change is only a rename. The clone, the 4× sizing, the empty default array and what List and Key return all stay the same. The field is private, so nothing outside the class should break. A quick build would confirm it. A test would check two things after Init with a sample array: List and Key return the same contents, and the data buffer is four times as long.